Across the PMNumDataPrep forms, many handlers declare a throwaway local such as `bool b = true`, `bool OK = true`, `bool bQuick = true` or `bool reset3D = true`. They exist only to compare a flag against true (for example `RTData.bElevation == b`) or to pass true as an argument. This obscures plain boolean tests, adds noise to every handler, and makes a reader hunt for whether the local ever changes. The handlers should test their flags directly and pass literal values, with behaviour exactly as it is today.

Right now handlers like OutputCoordinates_MouseMove, ReservoirPanel_LeftMouseUp, planToolStripMenuItem_Click, showToolStripMenuItem_Click, Set3DViewType and PrintPage each start by declaring `bool b = true`. They then write conditions such as `RTData.bShowMap == b`, `RTData.bElevation == b` or `RTData.bMapPorted == b`, or call `objCFrmNodeLayerConfig.PopulateDataGrid(b, 0, 0)`. In none of these methods is `b` ever reassigned, so it is a constant true that just looks like a variable. The same habit turns up under other names in related forms: `OK` in the clear-reservoir and toolbar handlers, `bQuick` in SetCheckCursorHint, `reset3D` in the remove-regions handler, the fluid-type radio handlers that compare `Checked == b`, and SwitchTo2D, which declares a local `bElevation`, sets it to true and compares it with `RTData.bElevation`.

The harm is in reading, not in behaviour. Writing `flag == b` makes me look for every assignment to `b` to be sure it is still true at the comparison, and with long handlers like ReservoirPanel_LeftMouseUp that takes real time. The SwitchTo2D case is the worst: a local that shares its name with a field suggests the two might differ.

The fix is to drop each local and use the flag as the condition, so `if (RTData.bElevation)` or `if (rdOil.Checked)`, and to pass the literal `true` wherever `b` was an argument. For bool operands, `x == true` and `x` are the same, so every branch takes the same path as before. I also considered turning the local into a named constant. That is the right choice only when the argument needs a name to carry meaning. The clear-reservoir handler already has `const bool clearNodeLayers = true` for that purpose, and I will leave it alone. For PopulateDataGrid a literal `true` is consistent with the rest of the call sites I am touching, so I won't add constants there.

I need to check a few edge cases before removing any declaration. First, `b` must really never be assigned anywhere in the method, because removing the declaration would be wrong if it were; I will check every use in each handler. Second, the flags being compared have to be plain `bool`, not `bool?`. With a nullable, `== true` and a bare test would behave differently, and the bare test would not compile. The `Checked` properties on the radio buttons are plain bool, and I expect the RTData fields (bElevation, bShowMap, bMapPorted, bMapCoordsInit) to be plain bool too, though I still need to confirm that. Third, in the remove-regions handler the comparison `reset3D == RTData.bElevation` has its operands reversed, but it is still an equality test against true, so `if (RTData.bElevation)` matches it.

I will leave the explicit `RTData.bMapCoordsInit == false` in the toolbar handlers as it is, along with the empty-block if/else pattern. Rewriting those would widen the change beyond removing these redundant locals. After removing the locals, the compiler will complain about any leftover reference, which tells me I haven't missed a use.

Since this is purely a refactor, the tests should show that nothing changed. The cursor should still switch to a cross when the map is shown but its coordinates aren't initialised. Plan view should still turn off the 3D view only when elevation is on. Printing should still take the 3D dump path in elevation mode. Each fluid radio button should still enable the same controls when checked. After moving a node, edge or line, the node-layer grid should still repopulate the same way.